The null checks in the lobby player row setup (photo node, photo texture, gender node, gender sprite) are written as negated equality comparisons, which read awkwardly and hide intent. Other UI classes use the same pattern. They should read as plain inequality checks, with behaviour unchanged.

In the row-building code, each lookup is guarded by a negated equality test: `!(photoNode == null)`, then the same for `photoTexture`, `genderNode` and `genderSprite`. Only when all four pass does it reach the block that hides the gender sprite and shows the photo. The logic is right but hard to scan. For Unity objects, `==` and `!=` against null both go through the engine's overloaded operators, so a destroyed component still counts as null either way. Swapping to `!= null` therefore keeps the same meaning, including the fake-null case. I will not use `is null` or `?.`, because those skip the Unity overload and would change behaviour for destroyed objects.

The same pattern appears in `ScrolledPanel.OnDestroy` and in the help-item loops in the Game22 namespace. I want those rewritten the same way so the code stays consistent. There is nothing new for a test to cover. At most, existing row-population behaviour should still hide the gender sprite when a photo texture is present and skip it when any node is missing.